The elliptic integral routines Rf and Rj are harder to read than they need to be. In Rf, the loop takes the square roots of the three tuple components but stores them under names that do not match the components: the first goes into "yt", the second into "zt", the third into "xt". In Rj, the value that is built up and returned is called "rcval", which suggests it relates to Rc. Argument validation also uses throwaway locals just to build an exception. I want these routines to read clearly, with numeric results and thrown exceptions unchanged.

In Rf, each loop iteration takes the square roots of tupZ.Item1, Item2 and Item3 and stores them as yt, zt and xt in that order. It then forms s = yt * (zt + xt) + zt * xt. That is the symmetric sum of pairwise products of the three roots, so the mismatch does not change the result. It is still a trap for anyone who checks the loop against the duplication formula, or who later edits one term and assumes xt belongs to x. I will rename the three to sqrtx, sqrty and sqrtz and assign them in component order. I will write s as sqrtx * (sqrty + sqrtz) + sqrty * sqrtz. Because the expression is symmetric, it gives the same value as before. I prefer this to reordering the old names, because names that say "square root" also stop them being confused with the xt, yt, zt in Rj. Those Rj locals are separate and are passed to Rf when p <= 0.0, and I will leave them alone.

In Rj, the accumulator rcval holds the main series value, and in the p <= 0.0 branch it is rescaled with rcx and Rf(xt, yt, zt). The name is misleading next to rcx, which really is an Rc value. I will rename it to result, which matches what Rf already uses. The assignment, the rescaling and the return all need updating together. The arithmetic stays the same.

In both Rf and Rj, the guard clauses build a paraname and a msg local only to hand them to ArgumentException. Rf also wraps the construction in extra parentheses. I will inline the literals and keep the same message text and parameter-name strings: "Invalid arguments in Rf" with "x, y or z", and "invalid arguments in rj" with "x, y, z or p". Callers that inspect Message or ParamName see no difference. I will not change the lowercase wording in Rj's message, since that would be a visible change. The Rc guard ("Invalid arguments in Rc", "x or y") and the index range check ("Some index is out of range.", "idx") have the same local-variable pattern. I will inline those too, for consistency.

The tests need to confirm this is purely a refactor. They should pin Rf and Rj values for a few known argument sets, including a case where the x, y and z are all different. They should cover Rj with a negative p, so the Rf(xt, yt, zt) path runs. They should also assert that invalid inputs still throw ArgumentException with the same ParamName strings.